When only the item calculations are cancelled, the available manual discounts are never computed, even though they should keep going. Manual discounts should be produced after an item-only cancel and stop only when the whole calculation is cancelled.

Right now the manual-discounts work is started with Task.Run and passed _cancelTokenSource.Token. That token probably gets cancelled on an item-only cancel as well as on a full cancel. If it fires before the task is scheduled, Task.Run never executes the delegate and the task simply ends up canceled. So AvailableManualDiscounts doesn't run, and the continuation sees a canceled task instead of results, even though manual discounts are supposed to survive an item-only cancel. I'll drop the token argument so the delegate always starts. Stopping on a full cancel is left to AvailableManualDiscounts, which already receives cancelTokenSource. I'll leave a comment explaining why the token is deliberately not passed.

Still needs a look: how AvailableManualDiscounts tells a full cancel from an item-only one, and whether it checks that while running. The continuation on _actualTaskManualDiscounts also has to cope with a task that now runs to completion, or faults, rather than ending canceled. A test should trigger an item-only cancel right after starting and assert that manual discounts are still produced. A second test should check that a full cancel still stops them.